The Gantt dates window, opened on a Gantt chart from the library, does not reflect the chart. Its "from" and "to" dates are stored apart from the chart itself. When the window opens, it does not show the span the chart's value axis currently covers. Editing the dates does not change that span either. Users expect the window to open showing the chart's real start and end dates, and they expect that changing them moves the chart's value axis to match. This should work the same in Word and in Excel.

Right now BaseGanttChart keeps DateFrom and DateTo in private fields, _dateFrom and _dateTo. The setters only go through Set and then OnDatesChanged, which raises CanShowToday and IsShowToday and refreshes the workbook. The chart never supplies those values, and nothing writes them back to it. So the window's DateFromStr and DateToStr start from whatever the fields hold, and edits never reach the axis. A Gantt chart's dates really are the minimum and maximum of its value axis, so that axis is the single source of truth.

I'll drop the fields. DateFrom will read DateTime.FromOADate(ValueAxis.MinimumScale) and DateTo will read from MaximumScale. A setter skips the update when the new value equals the current one. Otherwise it writes ToOADate into the scale and calls OnDatesChanged with the property name. Because Set no longer raises the property's own change notification, OnDatesChanged has to raise it. ValueAxis becomes an abstract IOfficeAxis. ExcelGanttChart wraps its chart in an ExcelChart and asks for the primary value axis. WordGanttChart builds a WordChart from its chart, undo service and colour manager. Going through the SelveRel axis wrappers keeps the base class free of interop, and the axis is fetched on each access instead of being cached.

The Word test fixture sets the axis span to 1 January to 30 June 2026 before tagging the chart. The test builds the window's view model the way its manager would. It checks that the dates it shows match that span. It then sets new dates through DateFromStr and DateToStr and asserts that the interop axis's MinimumScale and MaximumScale now hold the new OADates.